Only the streets provider can build a Google tile address. The satellite, hybrid and terrain providers borrow its internal static helper and pass themselves in so that their own API key, security word and server word are used. That makes every other Google layer depend on the streets class. Building a tile address for a given layer should be something every Google provider can do for itself. The addresses each layer requests must stay exactly as they are today.

Today `GoogleMapProvider` has an internal static `MakeTileImageUrl(provider, layer, pos, zoom)`. It fills the `ServerChina` format with `GetServerNum(pos, 4)`, the provider's `Api`, the layer string, `LanguageStr`, the tile X, Y and zoom, the provider's `Sec1`, and `provider.GetServerWord(pos, 8)`. The streets provider passes `this` and `GoogleStreetVersion`. The satellite, hybrid and terrain providers call `GoogleMapProvider.MakeTileImageUrl(this, ...)` with their "s@", "h@" and "t@132,r@" layers. The helper reads nothing from the streets class itself. Every instance value it uses belongs to the provider it is handed, so the streets class is the wrong home for it.

I plan to make it a protected instance method on `GoogleMapProviderBase` that uses its own `Api`, `Sec1` and `GetServerWord`. Then each subclass simply calls `MakeTileImageUrl(layer, pos, zoom)`. I could keep the static and move it to the base, but passing `this` into a static only to read instance members is what makes the current calls awkward. An instance method removes the argument and the cross-class reference in one step. The base file needs `System.Globalization` for `CultureInfo.InvariantCulture`. I still need to check that `ServerChina`, `LanguageStr` and `GetServerNum` resolve from the base class the same way they did from the streets class. Nothing outside these providers should have called the internal helper, but I'll search the project for other callers before removing it.

The layer strings stay as they are and are still read from `GoogleMapProvider.Instance`. Only where the address is assembled changes. A test should build a tile URL for each of the four providers at a fixed position and zoom and compare it with the string produced today. That pins the argument order, the invariant number formatting, and that each provider's own `Api` and `Sec1` end up in its URL.